When the bird dies, the game-over screen appears instantly instead of after the intended short pause, so the death animation never gets a moment to play. Separately, during the brief light flash on a hit, the bird still counts as alive. Both should behave as intended.

Right now `Died` is a plain void method. The `new WaitForSeconds(1.5f)` in it builds an object and throws it away, so nothing waits and "GameOver" goes to `gbUI` at once. A `WaitForSeconds` only delays anything when a coroutine yields it. So I'll make `Died` return `IEnumerator` and `yield return` the wait. It is reached through `SendMessage("Died")`, which Unity probably runs as a coroutine when the target returns `IEnumerator`; I still need to confirm that. Any direct caller would need `StartCoroutine`, and since the method is virtual, every override must change its signature too. Both still need checking.

In the flash coroutine, `birdDied` is only set after the 0.05 s yield. For that brief window the bird still counts as alive, and other code could treat it as playing. Setting the flag before the yield closes that gap.

The test should pin down the delay. Right after "Died", `OrkyDie` is already false. The end-of-game checks only pass after running the engine for 1.6 s, which is past the 1.5 s wait. After that, pressing Space must not flap.